The message box needs to show text exactly as written, including a bold "In sync" status marked up as {\b In sync} and a literal {0} left as-is. It also has to give focus to whichever button is chosen as the default. Users depend on these status messages and on the keyboard default being right.

The MessageBox in the Domain namespace renders its message through a private RichTextBox, m_RichTextBox, so braces and backslash control words reach a rich-text control. A group like {\b In sync} should come out as bold "In sync" with no visible braces. A bare {0} must not be taken as a format placeholder or stripped. It has to appear literally. Whether the current code escapes or mangles these cases still needs a look. So does whether the default-button argument actually moves focus. I want a test that pins both behaviours.

I read the RichTextBox through reflection rather than adding a public accessor, so MessageBox's surface stays unchanged. I compare its Text after TrimEnd, because the control may add a trailing line break. For focus, I hook Shown, capture ActiveControl and close the box right away so Show returns. With YesNo and Button2 as the default, the focused control's text must be "No". The owner is null, so the test covers the case with no parent window.